The "4SD" getters for season month ranges, times and price ids read the raw per-season tables directly, while the plain getters are the intended way in. The two can disagree for the same season, day and slot. Callers should get identical answers from both.

Right now GetMonthFrom4SD and GetMonthTo4SD index _monthFrom[season] and _monthTo[season] directly. GetTime4SD and GetPriceId4SD index _times[season][day,seq] and _priceIds[season][day,seq]. Any rule that GetMonthFrom, GetMonthTo, GetTime or GetPriceId applies is skipped on the 4SD path. That includes handling of a season missing from a table or of a day or seq outside the array. I still need to check what those rules are. Having two copies of the same lookup is how such drift starts. I'll make each 4SD method delegate to its plain counterpart and keep the signatures. That gives one place to maintain. It is better than copying the plain getters' logic into the 4SD methods.

A test should check that each 4SD method returns the same value as its plain getter for every SeasonType, and for day and seq values at the edges. Separately, the test suites share one file-dialog answer helper, Ui.FileDialog, that skips folder dialogs. The per-class copies go away.